Text written through this Delphi text-file layer can go missing. Close shuts only the writer's underlying stream, so anything still held in the StreamWriter's buffer is never written to the file. The files are also written in .NET's default encoding instead of the ANSI encoding Delphi programs expect. Closed files should contain everything written, in the expected encoding.

Today, when Open sees a mode that passes the 55218 bit test, it builds a StreamWriter from the filename and an append flag that is true only for 55219. No encoding is given, so the writer uses the .NET default. Close calls BaseStream.Close() on the writer, which skips the StreamWriter's own flush, so buffered text is dropped. I will call Close() on the StreamWriter itself, which flushes and then closes the stream. I am leaving the reader path as it is, closing its BaseStream, because a reader holds nothing that needs flushing. I will pass Borland.Delphi.Units.System.AnsiEncoding to the writer's constructor so output uses ANSI. I will update the comment in Close, which still says buffered text is not flushed.

The same Open/Close pair appears in several other files, and each one needs the same two edits. For tests, I want one that writes a short line, closes the file, and checks that the file holds that text. A second should write a non-ASCII character and check that it comes out as a single ANSI byte. A third should confirm that 55219 still appends and 55218 still truncates.